The device-scan routine that enumerates connected scanCONTROL interfaces frees its temporary dummy device handle in two places, once on the error path and once on the success path. Tidy this so the handle is released exactly once on every path, straight after the interface query, with no change in behaviour.

Right now the scan creates hDummyDevice only so it can call GetDeviceInterfaces. When devicesCount is negative, it logs the error, calls DelDevice, and returns an empty array. Otherwise it calls DelDevice after the if block. The handle has no use once devicesCount comes back, so both paths do the same cleanup. Keeping two copies risks someone adding an early return later and leaking the handle.

I'll make one DelDevice call right after GetDeviceInterfaces, before devicesCount is checked. I'm choosing this over a try/finally because nothing between creating the handle and using it appears to throw on purpose, and a single release at the point of last use is simpler. The interfaces array is already filled by then, and the later parsing probably reads only that array, which I still need to confirm. A test should check that the error path still returns an empty array and that the success path still lists the same addresses.